Marking a time slot as time off on the scheduling calendar does not create anything. The write targets appointment ID 0 and drops the date, resource and colour, so the block never shows up for the chosen stylist. Time off should be saved as its own appointment: no customer, on the picked resource, in the time-off colour, with the chosen duration and the text "Time Off". The end-to-end scheduling test should cover it.

`SetTimeOff` currently calls `ModifyAppointment(0, 0, string.Empty, 0, duration, 0, "Time Off")`, which at best updates a non-existent row. It parses the date and time and then ignores them. I will switch it to `WriteDataAndGetID`, passing the start date, start time, resource ID, `intTimeOffColor` and duration, with no customer. That makes it a real insert rather than an edit of ID 0, and the doc comment needs rewriting to match. There is a second gap: the edit form's constructor stores `ResourceName` but never `ResourceID`. So I will resolve the ID from the name with `GetResourceIDByName`, since the insert needs it. Otherwise the time off would probably land on resource 0.

On the test side, the time-off colour probably comes from the settings table. `Setup` therefore needs to initialise settings through `DBGetSetSettingsMain` after creating the database, or the flow may fail on a missing setting. The scenario runs inside a `UI.Expect` callback, and a failure there may not surface with a useful stack trace. I'll wrap that body in a small helper that writes the exception text to a file before rethrowing, so I can see where it breaks. The test should pin down the final appointment count in `AppointmentsMain`. Beyond that, the time-off row probably deserves its own check of resource, colour and duration, but I still need to decide whether to add it.